The array form's screenshot helpers switch tabs using bare numbers (1 and 2), so nobody reading them can tell which page is meant. If the tab order ever changes, they silently capture the wrong page. Each tab selection should state which array kind it means.

In prepScreenShot and prepScreenShot7 the form sets tabCtrl.SelectedIndex to 1 and then 2. It calls Application.DoEvents so the page lays out, then reads lblName or groupBox1 through PointToScreen. The magic numbers hide the intent: index 1 is the Collection page and index 2 the Dictionary page. Other code already casts enums for these comparisons, for example Enum_Actions_Cell.RowDelete_Loop and Enum_Actions_Cell.ColumnDelete_Loop. So I'll use the existing ArrayType enum the same way: (int)ArrayType.Collection and (int)ArrayType.Dictionary, plus (int)ArrayType.Array where the form resets to the first tab.

This only holds if ArrayType's values line up with the tab order, 0, 1 and 2. I still need to confirm that in its declaration rather than assume it. A test should check that selecting each enum value shows the expected TabPage. It should also check that the measured control sits on that page after DoEvents. Behaviour stays the same when the values match.